The three scripts that turn a caught monster into its flying copy (BubbleDestroy, Pot and TrigerPen) each do the same job but read differently. One names the monster type `tag`, which hides the built-in `tag` on MonoBehaviour, and another calls it `monsterKind`. The caught object is sometimes `col` and sometimes `bubble`. The new object is sometimes `movingCopy` and sometimes `monster`. Calls like `.gameObject` are repeated on values that may already be GameObjects. I want the three scripts to read the same way so they are easier to compare and maintain. Game behaviour must not change.

In BubbleDestroy, both coroutines wait one frame and then check that `bubble` still exists. They set its Rigidbody2D to kinematic and turn off the Collider2D on the "monsterAC" child. They spawn a `_move` prefab at the bubble's position and rotation, set `scaleSet`, destroy the original and pass the copy to `onMoveToPoint`. The first coroutine always uses Ball53_move. The second uses `monsterKind` to choose Ball54, Ball59 or Ball60. If no copy was made, it leaves the original in place. The logic is fine. The trouble is that each access goes through `bubble.gameObject`, and the new object is called `movingCopy`, while TrigerPen already uses `bubble` and `monster`. Pot and TrigerPen also call the kind `tag`, which shadows `Component.tag` and hints at Unity tags, which is misleading.

I'll do this as a straight rename and simplification, not a shared helper. A helper is tempting because the spawn code is nearly identical in all three classes. But each class has its own `scaleSet` field, its own `onMoveToPoint` and different wait times: one frame here, `secondsMove` in Pot, 0.2 s in TrigerPen. Pulling that together would change structure, and that is a separate decision. So `movingCopy` becomes `monster`, `tag` becomes `monsterKind`, `col` becomes `bubble`, and the redundant `.gameObject` hops go.

The one risky edit is `Object.Destroy(bubble.gameObject)` becoming `Object.Destroy(bubble)`. If `bubble` were a component rather than a GameObject, that call would remove only the component and leave the monster on screen. Before I drop `.gameObject`, I need to check the declared parameter types of both BubbleDestroy coroutines. Pot's `jumpTOTarget` and `jumpTOTargetTwo`, and TrigerPen's `jumpTOTarget`, take a GameObject, so the same form is correct there. The rest stays as it is: the `if (bubble)` null check, setting `scaleSet` before `onMoveToPoint`, and destroying only when `monster` is non-null in the kind-based path. I'll update the comments in Pot and TrigerPen that mention `tag` so they match the new name.

Nothing else should change, so a test should confirm behaviour stays the same. For each kind (Ball53, and kinds 1 to 3), a copy should spawn at the original's position and rotation. The original should be destroyed, and `scaleSet` should hold the expected values when `onMoveToPoint` runs. An unmatched `monsterKind` should leave the original alive, only kinematic with its collider off. A bubble destroyed during the wait should produce no copy.